In the hangman view model, the loop variables in the letter-checking method and in the all-visible property use cryptic abbreviations (`le`, `gl`). That makes the code harder to read and review. Please give them descriptive names, with no change in behaviour.

The method that checks a guessed character loops over `Lines` and each line's `Letters`. It names the letter variable `le`. On an exact match, or on a case-insensitive match when `_CorrectionSettings.CheckCase` is off, it sets `State` to `LetterState.Answered` and sets `result` to true. The property that reports whether everything is visible names its loop variable `gl` and returns false as soon as a line is not `IsAllVisible`. The abbreviations are what hurt readability. `le` sits awkwardly next to the `Letter` property it reads.

I am renaming them to `letter` and `line`. The outer loop already uses `line`, so the style will be consistent. `letter` does not clash with the `Letter` member, because C# is case sensitive and the access is always qualified. The two `line` variables live in separate members, so they do not conflict either. This is a pure rename: no conditions, no state changes and no return paths move, so behaviour is identical. No other file changes, and the existing tests should pass unchanged.